Adding a bookmark through the bookmark API is supposed to show "A new bookmark was added." with an "Edit bookmarks" action that opens the bookmark editor. As written, that call does not build, so the notification and its action never work. It should build and behave as intended.

When a bookmark is added, FavAPI first calls reconstructData("") on the selected tab's BrowserApplication. It then calls, through curTab.Invoke, MainApplication.notifyUser with a message, ToolTipIcon.Info, the caption "Edit bookmarks" and a bare AddressOf of that BrowserApplication's EditBookmarksShow. In VB, an AddressOf expression has no type of its own. It only converts to a specific delegate type. notifyUser's callback parameter is probably typed loosely, as Delegate or Object, so the compiler has no delegate type to build and rejects the call.

The fix is to wrap the method in New Action(AddressOf ...). That gives the expression a concrete delegate type without touching notifyUser's signature, which other callers may depend on. The other path is to change notifyUser to take Action, but that would ripple to every caller.

Action only fits if EditBookmarksShow is a parameterless Sub, so I still need to check that. The target instance is still resolved from the selected tab when the lambda runs, the same as before.

A manual check should confirm that adding a bookmark shows the notice and that clicking "Edit bookmarks" opens the editor.